Calling Remove on the binary tree in MiroRex.Collections does nothing, because the method body is empty. Any caller trying to delete a node finds the tree unchanged. Remove should delete the matching node, the same node that Contains would find through the comparer, and leave the tree a valid binary search tree. A missing node should be a silent no-op.

Right now Remove(BinaryNode node) has an empty body, so the tree never shrinks. I want it to walk down from _root the way a lookup does, using _comparer to go left or right and tracking the parent, and stop at the first node that compares equal. If the walk runs off the tree, I simply return. The behaviour should match Contains, but I still need to check how Contains actually walks and treats equal keys. I also need to document that with duplicates only the first equal node on the path goes.

For the unlink I take the standard three cases. No left child: the right subtree takes the node's place. No right child: the left subtree takes its place. Two children: I use the in-order successor, the leftmost node of the right subtree. When that successor is not current.Right itself, its own right subtree moves up into its old parent's Left, and it takes over current.Right. In every case it then takes current.Left. Splicing the node in keeps node identity, so I don't copy values. That matters because callers pass and hold BinaryNode objects directly. Last, I fix either _root or the correct side of the parent.

Tests should cover removing a leaf, a node with one child, and a node with two children where the successor is the immediate right child as well as a deeper one. They should also cover removing the root and removing a value that is absent. An in-order traversal afterwards should stay sorted and leave out the removed key. If the tree keeps a count somewhere, that still needs a look.